The connection-lost popup code in BlurUI uses meaningless local names like localizedString, localizedString2 and localizedString3. This makes it hard to tell which string is the title, which is the message, and which is the button label. Rename them for readability, with no behaviour change.

In the else branch, BlurUI fetches three localized strings: "Default/connection_1", "Default/connection_3" and "Default/OK". It builds an MNPopup from the first two and adds an action labelled with the third, which calls LoaderClosingSetup. The names localizedString through localizedString3 say nothing about role, so a reader has to check the MNPopup constructor and AddAction to see which argument is which. I'm renaming them title, message and okLabel. That matches what each value is and reads the same as the equivalent popup code elsewhere.

Keys, fallback texts ("OK" here), argument order and the delegate all stay exactly as they are. Nothing else calls these locals, since they are scoped to the branch. I could pull the shared popup construction into a helper, but the callbacks and fallbacks differ between call sites, so I'm keeping this a pure rename. A test would only need to confirm the popup still shows the same title, message and button, and still triggers LoaderClosingSetup.